Date values written to "CurrentValue" are parsed using the current culture of the device. Values stored or sent in a fixed format get misread or fail to parse on devices set to other locales. Parsing needs to give the same date no matter which locale the user has chosen.

In OnPropertyValueChanged, after calling the base method, a write to "CurrentValue" becomes a nullable DateTime. Null or empty text becomes null. Any other text goes through DateTime.Parse(value) with no format provider, so the thread's current culture decides the parse, and DateUpdated is raised with the result. The strings arriving here are probably produced in a culture-neutral form. On a locale that orders day and month differently, or uses other separators, the same string can give a different date or throw a FormatException.

The smallest fix is to pass CultureInfo.InvariantCulture to DateTime.Parse and correct the comment. That may need a using for System.Globalization if the file does not already have one. I keep Parse rather than switching to ParseExact, because I cannot be sure every producer writes a single exact format. The null and empty path stays as it is. Whatever writes these values should probably also format with the invariant culture, and that still needs a look. A test should set a non-English current culture, write an ambiguous date string such as one with day and month both under 13, and check that DateUpdated receives the invariant reading. It should also check that empty text still yields null.